In the Parakeet word-grouping code, the local flag that decides whether a token piece begins a new word is named `continues`, which means the opposite of what it does. Rename it so that someone reading the loop is not misled into "fixing" the condition the wrong way. Behaviour stays the same.

Today the loop over token pieces sets `continues` to true when the piece starts with a space or '▁', or when `words` is still empty. When it is true, and the cleaned piece is not all punctuation following an existing word, the code adds a new `PhononWord`. So the flag really means "this piece starts a word". The comments around it already say "starts a word" and "Pieces that do not start a word… join the previous word". The name is the only thing that contradicts them. I am renaming it to `startsWord` rather than flipping the condition's logic. Flipping would touch the branch structure and risk a behaviour change. A rename keeps the empty-words case, the all-punctuation join, and the timestamp handling exactly as they are.

Nothing else reads this local, so the change stays inside the loop. Other files in the same effort swap string literals for named values, but that work is separate. Existing tests of word grouping should pass unchanged. If coverage is thin, a test should lock down three cases: a leading piece without a marker still makes a word, a '▁'-prefixed punctuation piece joins the previous word, and an unmarked piece appends to the previous word.